Converting arrays for the lookup tables breaks when the source array does not start at index 0. COM arrays start at 1, so every element lands one slot off and the copy runs past the end. Both createArray overloads should copy an array with any lower bound into the requested lower bound, keeping element order.

Both createArray variants in CSingle build a destination with the source's length and the requested lowerIndex. They then loop i from the source's lower bound to its upper bound and write to lowerIndex+i. That is only correct when the source starts at 0. A one-based COM array starts the loop at 1, so the first destination slot never gets written, every element shifts up by one, and the last write falls outside the destination. I'll index by the offset from the source's lower bound, lowerIndex + i − GetLowerBound(0), in both overloads. The existing comment describes the old limitation, so I'll replace it. Looping from zero to length with source index lowerBound+i would work just as well. Subtracting the bound keeps the existing loop shape.

The test builds a three-element object array with lower bound 1 and runs it through both the ref and non-ref overloads with target bound 0. It asserts that the result has lower bound 0 and that elements 0, 1 and 2 hold the source values in the same order.